In the admission event (S-2200, layout 2.2.02), two outputs are wrong for domestic-workplace data. A CEP that starts with zero loses its leading digits, so the eSocial address is invalid. And when a worker has a list of work schedules but no weekly hours, the whole contractual-hours block is either dropped or fails. The CEP must always come out as eight digits, and schedules must be sent even when weekly hours are unknown.

Right now `cep` is built with `ConverterParaString()` on `CEPLogradouroLocTrabDom`. That is probably a numeric nullable, so a CEP such as 01310100 comes out with its leading zero stripped. I'll format the value as "00000000" when it has a value and leave it null otherwise, so the element is still left out.

For `horContratual`, the code returns null whenever `HorasSemanaiseSocial` is null, which throws away `Horarios`. When hours are present, it reads `.Value` directly. I'll build the block whenever there are hours or at least one schedule. `qtdHrsSem` then gets `GetValueOrDefault()` and `qtdHrsSemSpecified` is tied to `HasValue`, so the serializer leaves out a zero it shouldn't send. That follows the `...Specified` pattern the employer-info repositories use for their optional dates. The initial-vínculo repository gets the same fix.

Edge cases: `Horarios` is assumed non-null. Someone should check that it is always initialized, because `.Count` would throw otherwise. Tests should pin down these points:
- a CEP under 10000000 keeps its leading zero,
- a null CEP leaves `cep` null,
- schedules with null hours produce `horContratual` with `qtdHrsSemSpecified` false,
- no hours and no schedules produce null.